The xUnit test methods across the engine test classes carry a "JobN_" prefix, as in Job19_PanelsAndTimedObjects_... or Job8_Driving_.... The numbers mean nothing to someone reading the test list or a failure report, and they leave gaps where numbering was skipped. Rename every test so its name describes only the behaviour it checks, giving readable, stable test names.

In MiscTests, each [Fact] method name begins with a job number: Job19, Job20, Job21, Job22 and Job24. The same pattern runs through PowerUpTests (Job12–14), RoundTests (Job8–11), ServiceTests (Job15–18 and Job23) and MenuTests (Job2–7). The rest of each name already describes the feature and expected outcome, for example Helpers_ShuffleKeepsTheItemsAndRemapScales. The numeric prefix adds only noise. Because the numbers are spread across classes, reading any one file shows holes; MiscTests goes from Job22 to Job24, and Job23 lives in ServiceTests. I could renumber everything to close the gaps, but that keeps the meaningless part and would need redoing whenever tests move. Dropping the prefix is simpler, and the descriptive part stays as it is.

This is a pure rename. The method bodies, attributes and the EngineTest base class stay untouched. The renames must happen together in all five test classes so the naming is consistent. Before finishing, I still need to check whether any test filter, script or CI configuration selects tests by the old JobN names. I also need to confirm that no two stripped names collide within a class. The names I've looked at are distinct. No new test is needed. The suite just has to discover and run the same number of tests under the new names.